The `unset` helper that removes keys from a JSON object does a lot of string work before it actually removes anything. It serializes the object, splits the text and builds a new JSON string, and none of that output is ever used. That wastes time on every call and makes the method hard to read. It should just remove the requested keys.

Right now `unset` calls `items.ToJson()`, strips the outer braces and splits on commas. It then walks `tList` removing entries that start with the quoted key, joins everything back into `result` and fixes up the trailing comma. After all that, the only thing that affects the caller is the final loop, which casts `items` to `IDictionary` and calls `Remove` for each id. `result` is a local that is never returned or assigned anywhere, so the string pass is pure overhead. It is also fragile: a comma inside a nested value would break the split, and removing by index inside a forward loop skips the next element. I could patch that parsing, but since its output is dead, deleting it outright is better than repairing it.

With it gone, only the dictionary removal remains. The `List`/`Enumerable` usings may become unused; I'll check whether anything else in the file needs them. A test should check that the listed keys are gone afterwards, that other keys and nested objects stay intact, and that passing an id that is not present does not throw.